The Plinko bonus-ball test only checks that seat 1's server balance is at least 10000 minus the stake. That passes even if the client never shows the payout. The test should require the seat's displayed balance to catch up with the server balance. That way a bonus win that never reaches the player's display is caught.

Right now the test enters Plinko and keeps the returned bet. It drops a ball with BonusChance forced to 1 and checks several things: the drop state is Bonus, ShowPlinkoWheel was heard, the server balance is at least 10000 minus the bet, BalanceValue equals the server balance, and AwaitingBet was heard twice. The balance check is weak. It only bounds the server's own figure and says nothing about what the seat actually displays. BalanceValue can match while ViewBalance, the figure the player sees, still lags behind or is never updated after the wheel.

I'll swap that check for a Pump that waits until SeatModel(1)'s ViewBalance equals _cabinet.Server.Balance(1). It has to be a Pump and not a plain Assert.Equal, because the view value probably animates or arrives asynchronously after the win. Once the bet value is unused, EnterPlinko's return can be dropped. The BalanceValue equality and the AwaitingBet count stay as they are.